On the Coverage section's Reference tab, the rows for explore views do not look like the other reference rows. Their icon has no colour of its own, and when the shown-when condition is displayed, the row probably has nothing to bind it to correctly. Explore views carry no severity, so their icon should use the theme's accent colour. Each expanded row should show its "shown when" text. Without this the reference reads as unfinished and inconsistent.

Today ExploreViewReferenceVm copies Title, Explanation, ShownWhenText and Glyph from the diagnostics view. It exposes no brush for the icon and no flag that says whether shown-when text exists. The row template probably binds to members such as an icon brush or a meta flag that the VM lacks, or it leaves the icon uncoloured. Other reference rows take their icon colour from severity. An explore view has no severity, so there is nothing to map from.

I will give the VM an IconBrush resolved once in the constructor through ThemeBrush.Resolve("AccentTextFillColorPrimaryBrush"). I will also add HasMeta, which is true only when ShownWhenText is not null or whitespace, so an empty line stays hidden. Resolving the brush in the VM keeps the template a plain binding. It also matches how the other rows probably supply their brushes, and it avoids a converter keyed on severity that would have no value to work from here. The row template needs a look to make sure it binds Foreground to IconBrush and gates the meta line on HasMeta.

The test opens the analytics view, selects section index 4, switches the coverage pane to ReferenceTabIndex, and expands every Expander whose DataContext is an ExploreViewReferenceVm. On the first row it checks that the PhosphorIcon matching the Glyph uses the same brush instance as IconBrush. It checks that the TextBlock showing ShownWhenText is effectively visible. Finally, with a binding-warning sink attached, it asserts that no missing-member warnings mention ExploreViewReferenceVm, which catches any binding to a member the VM lacks.